Several identifiers in the Tools.Union client are misspelled: the pager control's DataTote and CalculatePageTote, HemoPage, AnimalShow, RerestItemsSource and chlidWrapPanel. They make the code hard to read and search. Rename them to correctly spelled names throughout without changing any behaviour.

The pager control exposes DataTote as the total record count and CalculatePageTote to compute the page count. It computes at least one page, or one page when PageSize is not positive, then refreshes the "第 x/y 页 共 n 条" label. This page sets DataTote from model.page.totalRecords. It calls CalculatePageTote through the Dispatcher in two cases: for a first-page result the caller asked for, and in the branch that adds the default empty row. It does not call it when moving to a later page. After the pager's members are renamed to DataTotal and CalculatePageTotal, this page will no longer compile until its references are updated too. The logic stays the same.

I'm renaming instead of adding aliases, so the misspelled names don't linger. The same change covers the pager's private pageTote field, the other page that binds the pager, HemoPage→HomePage (and its XAML, which probably needs x:Class updated), AnimalShow→AnimateShow, and the test comment. No new tests are needed. A successful build and the existing pager-related tests should confirm that paging counts are unchanged.